Three small problems in the field/blob handling code. Byte data converted to a string is always decoded as ASCII, so non-ASCII text gets mangled. An image stream is left positioned at its end after loading, so readers see nothing. Saving to a stream does not raise the saved notification that listeners expect.

When the initial value type is string and the stored value comes back as a byte array, the conversion decodes it with Encoding.ASCII. Any non-ASCII characters turn into question marks. The class already tracks a currentEncoding, so I decode with that instead and the text round-trips with the encoding the rest of the class uses. For the image, the code truncates imageStream and writes the buffer into it, but it never rewinds. Whoever reads the stream next, such as an image loader, starts at the end and gets no data. Setting Position back to 0 after the write fixes that.

In the save-to-stream method, the byte buffer is written out but OnSaved is never called. I expect other save paths raise it, but I still need to check that. I call it once at the end, after the write, so it fires whether or not the object held a byte array.

Tests should cover three things. A UTF-8 or other non-ASCII string stored as bytes should convert back unchanged. After loading, the image stream should be at position 0 and readable. Saving to a stream should raise the saved event exactly once.